When the wizard switches to another connection, the "store history" option and the list of history names still reflect whatever was loaded before. They should follow the newly chosen connection, just as they do at start-up, so users never pick history entries from the wrong database.

This routine ends with a Try/Catch that may set up or drop DocHistory for the new connection. After that, nothing touches optStoreHistory or txtHistoryName. So the checkbox can stay enabled and checked when there is no history database, and the dropdown keeps names from the previous one. The comment says start-up already sets these controls. I could pull that start-up logic into a shared helper, but for now I keep the refresh inline at the end of the routine and make it behave the same way.

If DocHistory is Nothing, I disable the option, clear its check and leave the routine. Clearing the check probably also fires optStoreHistory_CheckedChanged, so what that handler does on uncheck needs a look. If DocHistory exists, I clear the items first so switching connections does not pile up duplicates. Then I add the trimmed names from GetHistoryItems and skip any entry whose name is Nothing. Tests should cover two cases. Switching to a connection without history should leave the option disabled and unchecked. Switching between two history databases should leave the list with only the second database's names.